The service grid on the invoice screen has no way to pick a service. A user must enter a service's name and key by hand. Typing a service code in the service cell should turn it into that service, the same way typing a part's code does in the parts grid. This makes service lines quick and correct to enter.

Today grid2_CellValidated only works out the line's totals from the quantity and unit price. It does nothing with the product1 cell. So the test for this screen has to fill in the line as a picker would: it sets the name "تعویض روغن" as the value, "6720" as the Tag, and "672" in kalaPK1. The form itself cannot do that.

In the handler, I'll check whether the validated column is product1 and whether the value is numeric. If so, I'll look up a product with that code in the current fpCode and type 2. When a row comes back, the cell's value becomes the service's name, its Tag becomes the code, and kalaPK1 gets the pk. A non-numeric value, or a code with no match, leaves the cell as typed. A part's code (a different type) won't match either. The test should then type "6720" into product1 and assert that the cell now reads "تعویض روغن" before it types the quantity and price.